Test names across the engine, data and login suites give no hint of which numbered job in the specification each test covers. Someone reviewing coverage has to read every test body to map tests to jobs, and a test runner's output cannot be grouped or filtered by job. The test names should say which job or jobs they check, so coverage is traceable at a glance.

Each test in EngineTests is an xUnit Fact whose name describes behaviour only. Examples are TestConnectionFromPanel, GridAndBalanceViews, DepthChartSeriesPushed and ClosingTheMainWindowStopsAgentsAndRateThreadAndEndsTheLoop. Nothing ties them to the job numbers the requirements use. The same holds in DataTests and LoginTests. I want a consistent job prefix at the front of every name. The test runner sorts and filters by name, so a prefix is visible there, while an xUnit Trait would only show when someone asks for it. GridAndBalanceViews covers two jobs, so it becomes Job8And9_GridAndBalanceViews rather than being split. The two login tests that both cover job 2 each take a Job2 prefix. I leave the descriptive part of each name and the summary comments as they are.

Only method names change. The bodies, the attributes and the behaviour stay the same, so no test logic needs checking. I still need to look for anything that selects tests by the old names, such as CI filters or scripts, because those would silently match nothing afterwards. The job numbers I assign here, 7, 8 and 9, 12 and 13, should be checked against the specification so that each prefix is correct.